When an Assigned, Confirmed or Enrolled item is added from this screen, the add/edit dialog for activities, skills and training should open as the matching kind: an activity, a skill or a training record. The mode value passed today comes from an unrelated grid list-type setting. Nothing guarantees that those values match what the dialog expects, so the dialog could open in the wrong mode and edit the wrong kind of record.

In the `intAssignType` switch, cases 10 (Assigned), 11 (Confirmed) and 12 (Enrolled) each build a `frmM_ASTAddEdit`. The first argument is a byte cast from `SS_UI_DataGrid.geListTypes.Activity`, `.Skill` or `.Training`. That enum belongs to the data grid and describes list types. It is not the dialog's own mode set. The cast only works while the grid enum's numbers happen to match the modes the dialog checks. Any reordering or addition in either enum would quietly send the wrong mode, and the compiler would not catch it. The dialog's mode should come from the dialog's own `emASTModes`, still cast to byte. That way both sides agree on the numbers by construction.

I could instead change the constructor to take the enum type directly. That would touch every other caller of the constructor, which is a bigger step than this fix needs, so I keep the byte signature. The case-to-mode mapping stays the same: Activity, Skill, Training. The `0, -1, -1` arguments stay too, as does the handling of `DataChangesMade` after `ShowDialog`. Other places that build this form with `geListTypes` probably need the same fix, so I still need to search for them. A test should open each of the three cases and check that the dialog starts in the matching mode. It should also check that `bolRecordChanged` still reflects the change flag the dialog reports.